Other code reads a star's state, id and type through names that StarItem does not offer, and it cannot compare states against shared named values. StarItem should expose these names over the state it already keeps, so those callers build and work.

StarItem keeps a private int state, which the comment maps as 0 for lit, 1 for next stage and 2 for not yet lightable. It also keeps a private state_id. Today the only accessor I rely on is stateID. Callers elsewhere probably expect other names: currentState, isActive as a typed state, m_starId or starID, and m_nStarType. Rather than rename the fields and touch every call site, I add read-only properties over the same fields, so the stored data and its meaning stay as they are. I also add constants for 0, 1 and 2 and an enum built from them, so comparisons can use names instead of bare numbers.

The star type is star_quality + 1, which probably means quality is 0-based and type is 1-based. That offset needs a check against how callers use it. Casting state to the enum only works for 0 to 2, so any other value would give an unnamed enum member. The mixed casing of STATE_UNACitvated is awkward, but callers may already use that name. A test should check that each property returns the field it wraps and that each state maps to the matching enum value.